The Java-to-Python converter mishandles the length of an array cast. Java like "((int[]) o).length" should print the array's length, but the converted program does not. The wider goal is that a Java program mixing interface method calls and array-cast lengths converts into Python that runs and prints the same output as the Java.

In the span conversion, a cast "(T) x" to a type other than a number type that sits alone in its parentheses, where those parentheses are not a call's, loses both the cast and the parentheses. For "((int[]) o).length" that leaves "o.length". Later, ConvertArrayLengths only rewrites ".length" into "len(...)" when the receiver is an array or of unknown type. Here "o" is declared Object, so the array information is gone and "o.length" stays, which is wrong Python.

My fix is to keep the parentheses when the cast type has modifiers (castGap.typeModifiers, which I take to be the array brackets) and the span is followed by '.'. That leaves "(o).length". In ConvertArrayLengths I then also accept a receiver that starts with '(' even when its type is known and not an array, so it becomes "len((o))". I chose to keep the parentheses as a marker rather than track the cast type separately, because the length pass already works on the receiver text. Casts to plain types and array casts not followed by a member keep the old stripping. Alongside this, calls on program-defined functional interfaces go through getattr, so that both lambdas and implementing objects work. The test converts and runs a program that uses an interface, an implementing class, a lambda and "((int[]) o).length", and checks that it prints "good day ann", "good day x hey x" and 3.